In the SolMan connector utility code, the local variable that holds "CreationId for tasks, otherwise Id" is named `creationIdNToCreateId`. The name is unclear and doesn't say what the value is, and it appears in several methods that build the SolMan key. Some `TryGetValue` calls also bind an `out var val` that is never read, which adds noise and unused-variable warnings. Please make these spots read clearly without changing behaviour. The key format and the duplicate-check logic must stay exactly as they are, because keys have to match in both sync directions.

Several methods in this utility class build the same SolMan key. Each checks whether the Symbio element's `Type` is "task" and, if so, takes `CreationId`, otherwise `Id`. That value goes into `IdentityManager.GetSolManIds(..., "ELEMENT", 22)`. The first 11 characters of the result are kept, then an underscore, then the first 10 characters of the corona element's Id. In every one of these places the chosen value is stored in a local called `creationIdNToCreateId`. The name is hard to read and hides the one fact that matters, which is that the value is either the creation id or the plain id. The comments insist the same choice must be made wherever the key is rebuilt, so a name that states that choice plainly helps anyone checking the sites stay consistent.

I'm renaming it to `creationIdOrId` at each site: the SolMan-to-Symbio attach path, the reverse path near the "same 11 + '_' + 10 key" comment, and the loop over `relatedElements`. I'm keeping the renamed locals where they are rather than moving the computation into a shared helper. A helper would be a reasonable next step, but the sites differ slightly. One keeps the raw `CreationId`/`Id` and converts at the call, while the others call `Convert.ToString` inside the ternary. Merging them would be a behavioural refactor, and I want this change to be purely cosmetic. The rename is local to each method, so nothing outside the file depends on it. I still need to search the rest of the method bodies for any leftover use of the old name, so it is not renamed in one place and missed in another.

The second cleanup is in the duplicate checks. `dictionary.TryGetValue(solManIds, out var val)` binds `val` and never reads it. Only the boolean result decides whether `AddNewValueToComplexAttribute` runs. Switching to the discard `out _` keeps the same semantics and states the intent. I considered `ContainsKey`, but I'm staying with `TryGetValue` plus a discard so the call shape and lookup behaviour stay exactly as they are. That choice also doesn't depend on what dictionary type `CreateDictionaryFromSplittedAttribute` returns.

The edge cases don't change. The `solManIds == null` early return stays. The `Substring(0, 11)` and `Substring(0, 10)` calls still throw on short input, exactly as before. The key still depends on the task/non-task branch. I'm not touching the key format or its length limits.

A test should pin down that the generated key is identical before and after for both a task element (keyed by `CreationId`) and a non-task element (keyed by `Id`). It should also confirm that running the attach twice still adds no duplicate entry to the complex attribute value.